The SQL-backed WebDAV store sometimes mixes up resources. Two different paths can end up sharing one stored resource, so writing one file silently overwrites or shadows another. On Mono, for example, "/f68372.txt" and "/f76709.txt" collide. Identity also depends on the runtime, so stored data may not line up after a restart on another runtime. A GET on a file whose content row is missing fails outright. A resource update or a new lock that fails partway can leave half-written rows. Every path should keep its own resource, and multi-step writes should be all-or-nothing.

Today every row in the store is keyed by GetPathId, which joins the path segments with "/" and returns the string's GetHashCode(). GetParentPathId returns a nullable int and probably does the same for the parent. GetResource, UpdateResource, DeleteResource and GetLocks all pass that int as @pathid. A 32-bit hash is not unique. Two distinct paths can map to the same id, and then one resource's rows answer for the other. String.GetHashCode is also not guaranteed stable across runtimes or processes. That matters here because the data is meant to survive a new engine instance.

The fix is to stop hashing and use the joined path itself as the key. GetPathId returns String.Join("/", resourcePath) and GetParentPathId returns a string, so every caller's local changes from int or int? to string. In UpdateResource the null check on the parent moves from HasValue to a plain null comparison, and the @parentpathid parameter is still added only when a parent exists. I considered a stronger hash such as SHA-1 instead. A raw path is collision-free by construction, readable in the database, and costs only column width. SqlParameter will now send nvarchar instead of int, so the path id columns in the schema have to become a string type wide enough for real paths. That setup lives elsewhere and still needs a look. Collation also needs checking: a case-insensitive collation would merge paths that differ only in case.

Edge cases: the root path joins to an empty string, which is a valid key distinct from null. GetParentPathId still returns null for a null or empty path, so the root keeps having no parent. The joined form has no leading slash, and that is fine as long as every caller goes through the same helper.

While in GetResource I also want the content read to stop assuming a row exists. It currently calls r.Read() and immediately GetString(1), which throws when a file resource has no content row, for example after an interrupted write. Guarding on the return value of r.Read() leaves ContentType and Content unset in that case instead of failing the whole request.

Partial writes are the other half. UpdateResource issues several commands in sequence, and the lock-creation method runs two. A failure between them leaves rows out of step. Wrapping each body in a TransactionScope and calling Complete() at the end makes them atomic. The connection is constructed before the scope but opened inside it, and SqlConnection enlists on Open, so the commands join the transaction. If an exception skips Complete(), disposing the scope rolls everything back. DeleteResource and DeleteLock still run outside a scope. Whether they need one is worth a look.

The test should write two names whose hash codes collide on Mono, such as "/f68372.txt" and "/f76709.txt", with different bodies. It should then create a fresh engine over the same database and GET each one back with its own body. A depth-infinity PROPFIND on "/" should count each as a separate response alongside the existing folder and file. The existing checks on properties, lock owner and the 423 on the locked file keep covering the other tables under the new keys.